When an admin creates a new database connection in the admin client, a "please wait" notice is shown while the connection is being set up. If anything fails along the way, such as the server being unreachable when the configuration is reloaded or saved, the notice stays on screen and the client looks stuck. This happens even though the error itself surfaces. The notice should disappear whenever the operation ends, whether it succeeds or fails. The existing behaviour on success should stay unchanged: free-name selection, saving, inserting the node, and marking subnodes dirty.

The action handler for creating a new database connection starts by calling BusyForm.ShowForm with the waiting text. It then reloads the core admin config and searches for the first free name: "Unbenannt", then "Unbenannt1", "Unbenannt2", and so on, until GetDBConnectionData returns null. Next it stores a default SqlServerConnectionData under that name, calls SaveCurrentCoreAdminConfig, inserts the content node, and sets e.NodesDirty to SubNodes. BusyForm.HideForm is the last statement. Any exception before it skips the hide and leaves the notice showing. ReLoadCoreAdminConfig and SaveCurrentCoreAdminConfig both talk to the server, so they are the likely failure points, and InsertContentNodeForDBConnection could throw too.

The fix is to wrap everything after ShowForm in try/finally and call HideForm in the finally block. I considered catching the exception and showing a message box, as the structure-update node does for its own failure. That would change how errors propagate, and callers or the console framework probably expect to handle them. A finally block keeps the current exception behaviour and only guarantees cleanup. ShowForm stays outside the try, so HideForm only runs after the notice was actually shown. The body stays the same: the same name search, the same save-before-insert order (the node must refer to a connection that already exists in the stored configuration), and the same dirty flag.

On edge cases: if the save fails, the in-memory config already holds the new connection, but no node is inserted and NodesDirty is never set. This change leaves that as it is; it only deals with the notice. If the reload fails, nothing has been touched yet. HideForm in the finally block also runs on success, in the same position it has now.

The same pattern exists in the structure-updates node. There, SetDirty and ReloadContent run before HideForm, and the existing comment already admits that an exception from ReloadContent leaves the notice showing. That node gets the same try/finally treatment, with the comment updated. Other places that use ShowForm/HideForm probably deserve the same check.

A test should build an AdministrationClient without running its constructor and stub the core admin configuration service so that SetCoreAdminDynamicConfiguration throws while the read returns an empty configuration. The backup service also needs a stub, since constructing the node probably touches it. The test then invokes neuDBAction_OnAction through reflection with a ConsoleNodesPerformActionArgs and asserts two things: the call throws, wrapped in TargetInvocationException, and BusyForm.Visible is false afterwards. The test should hide the form itself in its own finally block so a failure doesn't leak into other tests.